The framework assemblies now publish their namespaces under PELTELOR.ElreVia, not _3S.ElreVia. This device-repository file and the files that depend on it still import and declare the old root, so they no longer build against the current framework. They need to compile and resolve against the renamed namespaces.

This file imports _3S.ElreVia.DeviceObject, Utilities, Core, Core.Language, Core.Objects, PlcLogicObject and Core.Components. It also declares its own types, starting with the ChildConnectorFilter region, in _3S.ElreVia.DeviceRepository. The framework root is now PELTELOR.ElreVia, so those usings no longer resolve. I'm only swapping the root segment and keeping every sub-namespace path. I'm also moving this file's own namespace to PELTELOR.ElreVia.DeviceRepository. Leaving it under the old root would split DeviceRepository across two namespaces, because sibling files such as the one holding OurDownloadUrlProvider move too. I'm not using a global alias or a shim namespace, because that would only keep the stale name alive.

The order of the using lines and the System imports stay as they are. The same prefix swap has to happen in every other consumer, including the PelreLin.FenlaRex files. I should also search for _3S.ElreVia in string literals, reflection lookups and XML type names. Those probably still need a look, because the compiler won't flag them. A clean build with no remaining _3S.ElreVia references is the main check. A test should also confirm that types resolved by reflection, for example via System.Reflection here, still load under the new names.